The pooled sound effect component quietly tolerates setup mistakes. If its object has no AudioSource it never plays and is simply handed back to the pool, and if the save manager is missing it plays at full volume regardless of the player's sound setting. Such errors should surface rather than hide, and the component should be simpler to read.

Right now Init looks up the AudioSource lazily whenever none is cached yet and returns early if there is none. Update treats a missing source as "finished" and returns the object to the pool, and OnDisable only stops the source if it exists. Init(bool) also falls back to volume 1 when SaveManager._inst is null. Each guard turns a broken prefab or a missing save manager into silence or wrong volume instead of an error. I'll cache the AudioSource once in Awake and use it directly in Init, Update and OnDisable. Init(bool) will read Setting_Sound straight from SaveManager._inst, so a missing manager fails loudly.

I'm dropping the mOneShot reset in OnDisable because every reuse goes through Init, which sets mOneShot from the loop flag, and Update doesn't run while the object is disabled. One case still needs a look: if the pool calls Init on an object that has never been active, Awake won't have run yet and mAudio will be null. Tests should pin down two things. A one-shot sound must go back to the pool once it stops playing. The volume must follow Setting_Sound.